The capsule write service does not react when a capsule's payload changes. The name it uses for capsule changes covers both payload and mutable state, but it is tested as one flag. A payload-only change should count as a capsule change so capsule data gets written.

Today `Capsule` is an alias for `CapsulePayload | CapsuleMutableState`, two bits. The write service tests it as if it were one flag. If that test is something like `HasFlag(Capsule)`, it only passes when both bits are set. The router diff probably marks just `CapsulePayload` when stored data changes, so a normal payload change never matches and the service skips the write. `BaseSettings` and `SharedAuthorization` alias single values, `SharedBase` and `SharedAuthShape`, so they don't have this problem and I leave them alone.

I could rewrite the service's check to an "any bit set" test, but other callers may rely on the same one-flag style. Narrowing the alias to `CapsulePayload` fixes every such check at once and matches what the diff actually marks. I'll update the doc comment to say so. One edge case is a change that sets only `CapsuleMutableState`: it no longer counts as `Capsule`. Whether anything depends on that still needs a look. A test should pin down that a payload-only flag set satisfies the `Capsule` check.